The race scene ignores the player's choices. Every level plays as the 25-second fallback goal, because the chosen level is never recognised. The car that spawns is not necessarily the one picked in the menu. Sound stays muted even when it is turned on. On levels from 6 upward, the second traffic group keeps driving. The countdown clock shows impossible readings such as 00:60, and Restart and Next load the wrong scene. I want each level to use its own time and goal, the selected car to appear, the audio setting to be respected, both traffic groups to be cleared where intended, and the clock to read correctly.

Start already reads the level as text: it unlocks the next level with int.Parse(PlayerPrefs.GetString("Level")). Every later level check, however, uses PlayerPrefs.GetInt("Level"). A key saved as a string does not come back as a number from GetInt. It returns the default, 0, so none of the branches for levels 1 to 9 ever matches and every race lands in the else branch with LevelTime = 25. The Audio check has the same mismatch. Update mutes whenever GetInt("Audio") is 0, and if the menu stores the setting as the strings "On"/"Off", as the fix assumes, that condition is always true and the game is muted every frame. The car index reads an int from the key "Texture". The vehicle choice is probably saved under "SelectedVehicle", so the lookup must use that key. I still need to confirm the selection screen writes exactly that name as an int within the bounds of cars.

I'll fix the reads rather than the writes. Changing the menu to SetInt would break progress already saved as strings and would ripple through other scenes. Reading with int.Parse(PlayerPrefs.GetString("Level")) matches the pattern already used a few lines above. Parsing once into a local would be tidier, but keeping each comparison in the same form is the smaller, more obvious edit. The audio test becomes GetString("Audio") != "On", so anything other than "On" mutes.

The level branches from 6 onward, and the fallback, call traffic.SetActive(false) twice in a row. The second call is clearly meant for traffic1, since that field exists and level 6 is supposed to clear the roads. Each duplicate becomes traffic1.SetActive(false).

The clock is a separate bug. The loop decrements time and then drops minute when time % 60 == 0. So at exactly 60 seconds the minute digit already reads 0, while the seconds formatting, guarded by time > 60, skips the whole-minute branch at 60, which produces 00:60. The minute should drop only after the seconds cross below a whole minute, which means time % 60 == 59. The guard should become time >= 60 so that 60 reads 01:00 and 59 reads 00:59. I want to check how minute is first set and what the branch below 60 prints, to be sure the two agree at every boundary.

Next and Restart both go through res() in GamePlay, which loads scene index 1. The race is scene index 2, so that call must change as well, or finishing a level drops the player out of the race.

Tests should pin each of these down. Starting level 1 with vehicle 2 should activate only cars2 and mark Level2 unlocked. It should place Destination at (108.54, 2, -68.2) and show 00:44 on the clock after the first tick. Level 6 should hide both traffic and traffic1 and show Barriers. On level 3 the clock should read 01:04, then 01:00 after four seconds, then 00:59. Reaching the goal and pressing Next should reload the race showing "Level - 2" and 00:54. Running out of time should reach 00:00 and show the failure panel.